Two fee calculations give wrong results. First, in area-based safety-fee rates, a parent row whose SCALE is empty gets the secondary rate by accident, when it should get the standard SafeFeeRate. Second, UpdateSingleInfo without Engineering_Cost rewrites TOTAL for every KIND '02' row instead of only the project passed in, which silently changes other projects' totals. Both need to be fixed so each project's figures stay correct.

In the AREA branch, the code picks SafeFeeRate only when `buildingArea` is null, meaning no parent row was found. When a parent row exists but its SCALE is a database null, the value is DBNull.Value, not null. It then fails to parse, becomes 0 and falls into the SecSafeFeeRate branch. The old comment even records this as accepted behaviour. I will treat DBNull.Value the same as null in that check, so an empty SCALE selects SafeFeeRate, and I will rewrite the comment to match. I am checking the value itself rather than catching the parse result, because a real SCALE of 0 should still go through the normal comparison. The 8000 example in the comment still reads as SecSafeFeeRate, and I should check that it really fits the thresholds further down.

In UpdateSingleInfo, the loop over `singleCP.Rows` in the path without Engineering_Cost updates every row it gets. I will skip any row whose CONSTRUCT_PROJECT_ID does not equal `project.CONSTRUCT_PROJECT_ID`. Doing this in the loop is simpler than changing the query, and it keeps the existing in-memory update of `project`. The Engineering_Cost path keeps updating all KIND '02' rows, and the summary comment should say so. IDs will be compared as strings through ToString, so a row with a null ID simply will not match. Tests should cover three cases: an empty SCALE gets SafeFeeRate, a missing parent row still gets SafeFeeRate, and a call without Engineering_Cost leaves other projects' TOTAL values untouched.